The IRQ-handling methods in the executor read the PPU's NMI/IRQ enable value from `GetNmiIrqValue()` into a local called `temp`, then test its 0x10 and 0x20 bits in many places. The name says nothing about what the value is, so the timing conditions are hard to follow when checking them against the hardware. A comment also names the wrong flag: it says `nmiIrqChanged`, while the code checks `irqNMIChanged`. The wanted outcome is IRQ code that reads clearly and has accurate comments, with no change in emulation behaviour.

Three methods follow the same pattern. There is the method that clears `masterExecutor.CorePPU.irqNMIChanged` and recomputes `irqActive`, then `ProcessIRQLineExecution`, then `ProcessIRQ`. Each one reads `GetNmiIrqValue()`, `GetIrqVValue()` and `GetIrqHValue()` into locals. The first local is called `temp`, and the V- and H-timer enable checks are written against it: bit 0x20 is tested together with `irqV == lineNo`, and bit 0x10 is tested together with `hval == irqH`. The other two locals, `irqV` and `irqH`, already have names that describe them. `temp` is the odd one out, and it is the one the conditions depend on most.

The fix is to give that local a name that matches its source. I'll call it `nmiIrqValue`, which mirrors the getter name. I want it to read as "the NMI/IRQ value" and not suggest a meaning for particular bits. I considered pulling the two bits out into named booleans. That would make the conditions shorter, but it changes the shape of the expressions, and I don't want that in a pure readability pass. Some of these conditions also have subtle ordering. One example is the "one pixel early" branch at `hval == 0`, which requires 0x20 set, 0x10 clear and `irqV == lineNo`. Keeping each expression exactly as it is, with only the identifier changed, lets a reviewer confirm at a glance that the logic is the same.

The comment in `ProcessIRQLineExecution` says the core executor had its `nmiIrqChanged` flag set on a write to $4200. The field that the very next line checks is `irqNMIChanged`. I'll correct the comment so that searching for the name leads to the real field.

This is a rename of method-local variables, so there's nothing to change outside these bodies. I do need to catch every use of `temp` in all three methods. That includes the nested `if`/`else if` under the `hval == irqH` check, where a missed use would still compile if a `temp` existed in an outer scope. I'll check that no field or outer local called `temp` exists, which would hide a missed rename. In these methods each `temp` is declared locally, so a leftover reference in the same body would still point at the old local only if I leave the declaration in place. Renaming the declaration turns any missed use into a compile error, which is the outcome I want.

The "NMI happens one pixel early" comment sits above an IRQ check, which looks a bit off. I'll leave its wording alone for now, because I'm not sure of the intended meaning and this task is only the rename and the flag-name correction.

Behaviour should be unchanged, so the checks are about equivalence. Existing IRQ timing tests, or test ROMs that use H-only, V-only and H+V IRQ modes, should produce the same `IRQPending()` calls on the same line and dot as before. The line-level `irqActive` recomputation after a $4200 write should give the same result in all three modes, and also when both enable bits are clear.